When a report's data is loaded a second time in the desktop client, the per-language columns are missing from the print table. They appear correctly on the first load only. Every reload of the data should show the same language columns as the first load, so printed reports stay complete.

GetDaten merges the TBLPRINT table from addDsTable into DsDaten and then relies on BuildSprachenColumns to add one column per language. The comment says the language table has to be merged before BuildSprachenColumns runs, because that method reads it. The desktop keeps the same DsDaten table object between loads, so on a second call the language columns from the earlier load are already there. Probably BuildSprachenColumns skips or fails on names that already exist, which would explain why the columns are not rebuilt the second time. My plan is to remove those columns at the start of GetDaten, using ReportSprachenColumns as the record of what was added. That way the build step runs against a clean table each time. I prefer this to changing BuildSprachenColumns, which is probably also used on the first load.

There are two edge cases. ReportSprachenColumns can be null before any load, and TBLPRINT may not exist in DsDaten yet, so both need guards. I remove columns by ColumnName and only when Columns.Contains finds them, because the DataColumn objects in the list may not be the ones attached to the table anymore. A test should call GetDaten twice on the same instance and check that TBLPRINT ends up with the same language columns as after the first call, with no duplicates and no exception.